Two things misbehave in the PWM AI console. When a modified project is closed and the user answers Yes to "save changes?" but then cancels the save file dialog, the close goes ahead and the unsaved work is lost. Cancelling the save should stop the close. Also, when leaving command mode leads straight into turning it back on, that turn-on step reacts to the reply meant for the turn-off request, so the servo mode sequence moves on before the device has answered.

`SaveModifiedProject` asks Yes/No/Cancel. On Yes it calls `SaveProject(isSaveAs: false)` and returns Yes whatever happened. Callers only stop on Cancel. If the project has no file yet, the save probably opens a file dialog, and cancelling that dialog leaves the project unsaved while Yes is still returned. I could make `SaveProject` return a success flag, but it has other callers. Checking `IsModified` after the call is simpler and says exactly what the caller needs: if the project is still modified, the save did not happen, so I return Cancel. This also covers a save that fails for some other reason and leaves the flag set. I should still check that `SaveProject` really clears `IsModified` on success.

In `_rx_ServoCommandModeResponsed`, one reply serves three callbacks, run in this order: set, turn-off, turn-on. Each is invoked and then cleared. The turn-off callback probably sends the turn-on request and assigns `_afterTurnOnCommandMode`. Because the turn-on check runs afterwards in the same handler, the new callback fires at once on the turn-off reply. The fix is to take a copy of `_afterTurnOnCommandMode` and clear the field before running the others. Then I invoke only the copy. A turn-on that was already pending still fires on this reply. One set during this reply stays in the field for the reply to its own request. Reordering the calls so the turn-on step runs first would also help, since the callback is set during the turn-off step.

Tests should pin down both cases. A Yes followed by a cancelled save dialog must keep the document open and still modified. The turn-on callback must not fire until a second reply arrives.